Pets choose between a basic attack and their skills in `petAction` by a weighted random roll. The total weight starts from the configurable `attackWeight`, but the "basic attack" threshold and the later offset are a fixed 5. If `attackWeight` is not 5, the real odds differ from what the weights promise, and some skills become less likely than set. Basic attacks should win exactly in proportion to `attackWeight`, and each skill in proportion to its own weight. The per-turn heal, bleed and poison helpers also use terse local names that are hard to follow and should be made readable.

In `petAction`, `weight` starts at `attackWeight` and grows by the `weight` of every skill whose `cold2` is 0. Those ready skills go into a temporary list, which is sorted ascending by weight. Then `rd = Random.Range(0, weight)` is rolled. The basic-attack branch is taken when `rd < 5`. Otherwise 5 is subtracted and the code walks the sorted list, subtracting each skill's weight until the remainder falls inside one. So the sum uses one constant and the split uses another, and they only agree when `attackWeight` happens to be 5.

Follow both directions. If `attackWeight` is below 5, the roll space still ends at `attackWeight` plus the skill weights, but the first 5 values go to the basic attack. The attack is over-picked, and the skills at the end of the sorted list, the heaviest ones, lose part of their range. If `attackWeight` is above 5, any value past the skill ranges falls out of the loop with `ifAttack` still true, because it was set to true earlier. That probably makes the overall odds come out right by accident, but the code still depends on that fall-through and is hard to reason about. The fix is to use `attackWeight` in both the comparison and the subtraction, so the basic attack owns exactly `[0, attackWeight)` and each skill owns a band of its own size.

I could instead pin `attackWeight` to 5 or add a second constant. But the value that defines the roll space is already `attackWeight`, so reading it in all three places keeps them consistent, whatever value it is given. Nothing else about the flow changes. The early return when `currentPet` becomes null during a skill effect stays as it is, and so do the cooldown reset via `skillCold` and the `goto nextTurnP`.

While I'm in this method the single-letter names (`p`, `pPos`, `sl`, `ss`, `rd`, `outStr`, `s`) make the weighting logic hard to check. I'll rename them after what they hold: `theMonster`, `position`, `tempSkillList`, `tempSkill`, `skillTriggerNum`, `effectList`, `effectID`. I'll do the same in `turnHpPlus`, `bleeding` and `poison`: `d` becomes `dui`, the saved pre-change HP becomes `currentHP`, and the buff amount becomes `attrValue`. Those three methods keep their behaviour. Shield absorption, the call to `changeHp` with the old and new HP, the poison decrement and the death check at `currentHP <= 0` are all unchanged. The new names must not shadow anything. `currentHP` as a local sits next to `currentPet.theMonster.currentHP`, but that is always reached through the object, so there is no clash.

Edge cases: with no skills, or none off cooldown, the roll isn't made and `ifAttack` stays true, as before. With ready skills, a roll equal to `attackWeight` now goes to the first (lightest) skill, not the basic attack. Because the bound is strict, a zero-weight skill is never chosen. I should check what `attackWeight` is set to and whether anything else assumes 5. That is worth a search but is probably nothing.

A test should fix `attackWeight` to values other than 5, both above and below, give a pet skills with known weights, and either drive the roll deterministically or sample many turns. It should check that the basic attack is chosen for rolls in `[0, attackWeight)` and that each skill's band starts right after the previous one. Sampled frequencies should match the weight ratios. The test should also confirm that a skill's cooldown is set once it fires.